When two centres are merged, a source KPI counts as a duplicate of the destination's if it matches on data type, budget, version and time of day alone. That ignores site and KPI type, so KPIs that differ in those are wrongly treated as duplicates. They are shelved in KPIRedundant and dropped instead of being carried over. Duplicates should be judged by the full set of fields that identify a centre's KPI.

MergeCentres builds its Collides predicate as an exists subquery against CentreKPI rows of @destination. It compares KPIDataTypeID, BudgetId, BudgetVersion and TimeOfDay using "is not distinct from", so that nulls match nulls. A source KPI that matches is recorded in KPIRedundant under the run's Guid and dropped. A centre's KPIs are keyed also by SiteID and KPITypeID. So two KPIs that differ only in site or KPI type are judged to collide, and data the destination does not have is lost. The fix is to add SiteID and KPITypeID to the predicate with the same null-safe comparison. Plain equality would stop null-site or null-type rows from ever matching. I will update the summary comment so it lists the full key.

Collides is probably reused by both the KPIRedundant insert and the later delete or move. Because both should share the constant, they stay consistent, but I still need to check that. A test should merge a source holding a KPI that equals a destination KPI except for SiteID, and a second that differs only in KPITypeID. Both should move to the destination and neither should land in KPIRedundant. A KPI that matches on every key field, nulls included, should still be recorded and dropped.